Energy regeneration loses time. When the update runs after an interval that isn't a whole number of minutes, the leftover seconds are thrown away. For example, 90 s gives 1 point and the other 30 s vanish. Players who check often regenerate energy slower than the stated rate. The leftover time should carry over toward the next point.

Right now the update adds pointsToAdd to Energy and then sets _lastEnergyUpdate to DateTime.Now. It saves that timestamp to PlayerPrefs and fires EnergyUpdateCallback. Because the anchor moves to "now", any partial interval since the last whole point is lost. The more often the update runs, the more time players lose. The fix is to move _lastEnergyUpdate forward only by the whole intervals that were actually granted. That is SECONDS_PER_UPDATE times the truncated count of timeSinceLastUpdate.TotalSeconds / SECONDS_PER_UPDATE. The remainder then stays in the next interval.

The step count should be the same value that gives pointsToAdd. If pointsToAdd is capped at max energy somewhere earlier, those two can differ, and that path still needs a look. When energy is full, the anchor should probably still not fall far behind. It also needs checking whether the timestamp is reset when the player spends energy at the cap. A test should check that 90 s grants 1 point and that 30 more seconds then grant the next. It should also check that the saved "lastEnergyUpdate" matches the in-memory anchor.